Two background-thread routines in this control have the same block in their `finally` clauses. The block marshals onto the main form's UI thread and places, sizes, parents and shows the transparent overlay form `_tranForm`. Because the code exists twice, any tweak to the overlay's position or size has to be made in both places, and the two copies can drift apart. I want one shared definition of how the overlay is restored and shown after these operations, with the current behaviour kept exactly as it is.

Right now each of the two worker threads ends in a `finally` that calls `FormMain.formMain.Invoke` with an identical lambda. The lambda builds a point from the primary screen bounds, using the screen width minus half of `pictureBox1.Width` minus 80 and half the screen height minus 135. It then sets `_tranForm`'s Location, Size (taken from `this.Size`), Owner (`this.ParentForm`) and Dock, and calls Show and BringToFront. The only difference between the two copies is indentation plus a blank line in the second one. Having the same code in two places is the whole problem. Behaviour is correct today, but it is easy to let the copies diverge.

I'll move that lambda unchanged into a private method, `showTranForm`, and call it from both `finally` blocks. The method keeps the `Invoke` inside itself rather than expecting callers to marshal, because both call sites run on a background thread and should stay simple. I'm deliberately not changing the positioning math, the use of `Invoke` rather than `BeginInvoke`, or the ordering, since this is a pure extraction. The method reads `pictureBox1`, `this.Size` and `this.ParentForm` from inside the UI-thread lambda, just as the current code does, so the timing of those reads is the same.

Nothing else has to change. It is probably worth checking whether other places in the file show `_tranForm` in a similar way and could use the helper, but I'll leave those for now. For testing, I'll run both operations, including one that throws, and confirm the overlay reappears at the same screen position and size, owned by the parent form and brought to the front.